The rival-tracking code in the widget is hard to read. The variable holding the picked rival's car index is called "leader" even though the pick can also be the car just ahead or just behind in class. The fallback label compares the rival setting against bare -1 and -2. The position and sector-time locals have cryptic short names. A nearby session-info handler also has a misleading local name and an unused lookup. I want these names and values made clear without changing any behaviour, so the next person can follow the rival logic without decoding it.

In UpdateDynamicRival, RivalTarget.Pick takes _rivalUserId, _myCarIdx and the class positions and returns a car index, or a negative value when there is nothing to pick. The result goes into a local called leaderIdx. That name only fits one of the three dynamic modes. The comment beside the fallback name says -1 means the car ahead, -2 the car behind, and anything else the leader. So when the mode is "ahead" or "behind", a variable called leaderIdx is simply wrong. I'll rename it targetIdx, which fits every mode, and use it everywhere it appears: the early return when it equals _rivalCarIdx, the negative check, the assignment to _rivalCarIdx, and the driver lookup by CarIdx.

The fallback label compares _rivalUserId with literal -1 and -2. The comment explains them, but the comparison should read on its own. RivalTarget already owns the picking, so the mode values belong there. I'll compare against RivalTarget.CarAhead and RivalTarget.CarBehind instead. Those names have to resolve to exactly -1 and -2, or the labels "Rival delante", "Rival detrás" and "Líder" would change. I'll check that Pick treats the same values the same way. I'll keep the comment's -1/-2 wording, since it still tells a reader which raw setting does what.

Two more locals are unclear. In the position update, plat holds CarIdxPosition; position says what it is. The carIdx check still decides whether _myLastPosition or _rivalLastPosition gets updated. In the sector logic, sSince is the elapsed time minus _sectorStart[carIdx], so it is the length of the sector just finished; sectorTime fits better. The bounds stay as they are: strictly greater than 0, strictly less than 300, and prevIdx below _sectorCount.

In the other file's session-info handler, newCurrentSession is just a copy of _currentSession, and "new" suggests a value it isn't, so it becomes currentSession. In the driver loop, the _positionData.TryGetValue result for posData is never used after that point. That is dead work on every driver each update, so I'll remove it. Before I do, I'll check that posData really has no later use in that loop and that TryGetValue has no side effect anything relies on.

All of this is renaming and removing dead code, so behaviour must not move. A test should pin the fallback rival name for each mode: the ahead label when the setting matches CarAhead, the behind label for CarBehind, and "Líder" otherwise, in each case with no driver entry for the car. It should also check that a negative pick with no tracked rival leaves state alone, and that a pick equal to the current rival returns early. For sectors, a finished sector of 0 or of 300 seconds or more should leave the slot at 0. Existing tests should pass unchanged.